The level-up window only half works on the town's hero screen. Dragging the orb onto a stat does nothing there, and the stat's + and - buttons, accept, the diamond-paid reset and back aren't hooked up. Once closed, the window can't be reopened either. It should behave the same as on the Board, so that players can spend their level-up points from town.

Right now the Board's popup setup adds a UIDragDropItem with cloneOnDrag to the level-up window's dragLevelItem. The same setup assigns onDropAction on DropAttack, DropHealth and DropMana to OnAddAttack, OnAddHealth and OnAddMana. The shared LevelUp builder only gives the orb and the drop surfaces colliders and glows. As a result, the copy under the town's containerHero gets no drag component, no drop actions and no buttons. Wiring the town copy in yet another place would duplicate the logic. Since the Board's container probably comes from the same builder, I'll move the drag item and the drop actions into LevelUp. There I'll also add the +/- buttons per stat, accept, reset (stored in btnReset) and back (stored in btnBack).

Then I have to delete the Board-side lines. If I left them, the orb would get a second UIDragDropItem. The comment there should shrink to match. The town scene also needs a btnLevelUp bound to OnOpen so the window can reopen. In the town test, the OnAddHealth tap becomes a real drag of DragLevelItem onto DropHealth. The test should check that health still rises by one after Accept and that nothing changes before Accept.